Saving a message-board entry does not give back the new entry's id; callers get the affected-row count, so it is always 1. Editing an existing entry also does not work properly. Adding should return the real new id, and an edit should change that one entry.

The add method runs its insert through DAL.ExecuteNonQuery. That returns the number of affected rows, yet the code treats the result as the new record's id, with a null check and 0 as the failure value. Every successful add therefore reports 1. Several other BLL insert methods have the same fault. I'll route the insert through the DAL helper that runs the statement and returns the inserted identity, and keep the existing null-to-0 handling. The insert text itself probably needs no change, but I still need to check that the helper and the statement agree on how the identity comes back.

The update method fills ten parameters but never binds @id. Its SQL probably filters on id, so the command either errors or never matches the row. I'll append an @id parameter as index 10, set from messagemodel.id, so the positions of the existing ones stay the same. Tests should check three things: two adds return distinct ids that each load back the right row, an update changes only its target row, and the update returns true.